The string helpers in this module have meaningless three-letter names: hzz, hyy, ifk, lac, hjo, iad and hqc for the narrow std::string type; lgv, lhh, lhr, ljp, lgy and lgp for CSGString; and hyr, hzm and hzp for the wide string. Callers such as the UTR check-digit validation and the filesystem path code cannot be read without jumping to each definition. Give every helper a name that says what it does, drop redundant wrappers and duplicate libc declarations, and keep behaviour exactly the same.

The helpers already do ordinary string work. Only their names hide it. For std.dn, hzz reserves one extra byte, writes the character and re-terminates, so it is a push-back. hyy appends another dn. ifk walks the data against a C string and returns true only if right[i] is 0 at the end, so it is an equality test. lac compares the shorter length's bytes as unsigned, then orders by size. hjo frees the heap block when _Myres is at least 16 and resets the buffer. iad clears _Mysize and appends, which is a copy. hqc builds a managed string using AnsiCodePage(0). I name them PushBack, Append, EqualsCString, Compare, ReleaseStorage, CopyFrom and ToManagedString.

The CSGString helpers follow the same pattern. lgv returns the length through strnlen, lhh indexes one character, and lhr returns 1 when the text is empty. ljp trims the left by moving the text down in its block. lgy trims the right, and lgp runs both and returns the string. Their new names are GetCSGStringLength, GetCSGStringChar, IsCSGStringEmpty, TrimCSGStringLeft, TrimCSGStringRight and TrimCSGString. lgm only forwards to GetCSGStringText, so I delete it rather than rename it. Any caller of lgm still needs a look and should call GetCSGStringText directly.

The wide-string helpers are the most misleading. hyr is overloaded with two unrelated meanings: the one-argument form releases storage and the two-argument form assigns. I split them into Destroy and Assign. hzm becomes ReleaseStorage, which frees the block when _Myres is at least 8. hzp becomes CopyConstruct, matching its comment that it copies into a d that holds no block. ReleaseStorage and PushBack then exist both for dn and for other types such as dp and the tt vector. I accept that, because C# resolves these overloads by pointer type and the verb reads the same at every call site. Prefixing each name with its type would be noisier and would not help.

The internal DllImports nbb, nbc and nbd for strrchr, strstr and strchr duplicate libc bindings. I remove them. The strstr call sites in the path code move to libc_strstr, which probably already exists elsewhere in the module, and I need to confirm that. Any remaining users of nbb and nbd need the same treatment, or the build breaks.

Every call site has to change together. This includes ReleasePath and AssignPath, which cast path to dp, the path assignment operators that call release then copy, AppendChar, ValidateUTRCheckDigit, and DoesCSGStringHaveValidTextContent. The calls inside this file change too: CopyFrom calls Append, TrimCSGString calls both trims, and Assign calls ReleaseStorage then CopyConstruct. Assign must keep its early return when d == right, and must keep its branch that only copies _Mysize. Apart from that the bodies stay untouched.

Since behaviour must not move, tests should compare results before and after. ValidateUTRCheckDigit should still return 1 for blank input after trimming and 0 for any length other than 10 or any non-digit. Its weighted check digit should still match on known-good values. Compare should give -1 when the first string is a proper prefix of the second and should treat bytes above 0x7F as large. EqualsCString should reject a C string longer than the dn. Self-assignment of a wide path should still leave it intact.